On the screen that creates and edits outgoing invoices, the code uses unclear names for the reference-keys list, the vehicle plate box and the gross weight box. These names do not match the controls the form declares. The screen should use clear names that agree with the declarations, so that the form builds and clearing, emitting and removing references work again.

The form's reset code clears the issue and exit dates, the ECF items, a list called HEYnCHCA1Y, the items list and the carrier fields. That includes boxes named fi5wjIkid9 and SojwgOrocv. Later, ActionButton is shown when either EcfItemsList or HEYnCHCA1Y has items. The emission code uses the same unclear names to read the plate, which it upper-cases, to read the gross weight and to build the NFe references. The removal routine uses the list name too. The field declarations, however, call these controls summaryNotesTextBox, plateMaskedTextBox and logListView. Those names do not match the code, and two of them do not describe what the controls hold. So the references probably do not resolve.

I will rename the declarations to GrossWeightBox, VehiclePlateBox and referenceKeysListView, and use those names in every partial class of the form, including the layout code that creates and wires the controls. Adding aliases would only hide the mismatch, so I am not doing that. No behaviour should change. A test should check three things: a reset empties the plate, the gross weight and the reference list; ActionButton becomes visible when only the reference list has entries; and the emitted document takes its plate and gross weight from these boxes.